When the tool checks the transmitter's EEPROM version against remote info, the detected version should be recorded only on the model form the user is looking at. Today nothing guards this. If the check ever wrote the version into every model's form, or into the wrong one, a later check for one model (for example M400G2ISM) would silently overwrite what was detected for another (LANVETIA). The wrong EEPROM layout would then be used. I want an automated test that pins this per-model behaviour.

The remote check is `CUpdateEeprom.NVMem_IsCurrentNvMemSupportedFromRemoteInfo(out supported, versionString)`. It returns whether the version string is supported and, as a side effect, sets the EEPROM version of the model form. That version lives in a static field on each model's form class: `m_eTransmitterEepromVer` on `PelroTra.LANVETIA.TabForm1` and on `PelroTra.M400G2ISM.TabForm1`. The check probably picks the target by which form is visible. Because the field is static, one form getting the wrong value would carry over silently to later checks.

I'm adding a test to the existing `PelroTraTests` class. It makes the LANVETIA form visible and checks "V002", then hides it, shows the ISM form and checks "V004". Both calls must return true. At the end, LANVETIA must still hold `TEV_V002` and ISM must hold `TEV_V004`, so the second check must not leak into the first form. I hide both forms in a `finally` block so a failed assertion doesn't leave a visible form behind to affect other tests. The EEPROM check probably depends on the main `M300DRALAVODll.TabForm1` editor existing. So I fetch its instance, create a new one if it is null or disposed, and touch `Handle` to force the window to be created first.

`CUpdateEeprom` lives in the `Transmitter_Configuration_Tool` namespace, so the test file needs that using directive. No production code changes. One caveat: static state is shared between tests, so these assertions assume no other test resets these fields in between. That is worth keeping in mind if the tests ever run in parallel.